In the Mainmenu ad-loading code, three local ad IDs are declared as empty strings and then reassigned on the next line. This happens in loadInterAds, loadInterAdsFb and the Facebook banner setup. The extra step adds noise and makes a reader wonder whether the empty value ever matters. I want each ID declared with its real value, and ad behaviour left exactly as it is.

Today loadInterAds sets addInterId to string.Empty and then immediately overwrites it with the StringValue of the "qc_admod_full" remote config entry. loadInterAdsFb does the same with the Facebook interstitial placement string, and the banner code does it with addBanner and the Facebook banner placement string. Nothing reads any of these variables between the empty assignment and the real one, so the empty value is dead. I can fold each pair into a single initialised declaration.

In loadInterAdsFb the assignment sits before the early-return guard on isShowAdsEndGame and isShowAdsFbEndGame. I keep it there, because moving it below the guard would be a separate change for no gain. The remote config call in loadInterAds already runs after its own guard, so its evaluation order stays the same. The guard comment in loadInterAdsFb and the trailing "//fb" markers stay untouched. There is no new behaviour to test. A quick check that the interstitial and both Facebook loads still receive the same ID strings is enough, along with a check that the project still compiles.